In object mode, INI files lose their non-ASCII characters. An ANSI file containing umlauts comes back with them garbled, both when it is read normally and when it is restored from its ".backup" copy. After object mode writes to a Unicode file, characters such as 東京 are no longer intact when other readers open it. Object mode should keep whatever encoding a file already has: umlauts in ANSI files and any character in Unicode files, for both existing keys and newly written ones. Other tools that read the same INI files depend on this.

Today the loader opens the file with a StreamReader fixed to Encoding.ASCII, so every byte above 127 becomes '?'. When the file is empty and the data lives in the ".backup" copy, the loader rebuilds the file with File.WriteAllText of the recovered text. That writes UTF-8, not the original ANSI bytes. The memory-cache copy is written the same way. Saving therefore writes in a different encoding from the one the file started in, and other readers can misread it.

I want the file to keep its own encoding. On load, a byte order mark identifies Unicode. Without one, I read code page 1252 rather than ASCII, and I keep that choice in a FileEncoding field so writing uses the same encoding. For the backup restore and the memory-cache copy, I copy the bytes with File.Copy and overwrite set, rather than re-encoding the text. Copying cannot change the encoding at all. The existing File.Copy to a target path also needs overwrite, or it fails when the target already exists. The new StreamReader constructor is wrapped in a try/catch that sets sr11 to null, so the existing Err-based retry loop still decides what happens next. I still need to check the write path so it uses FileEncoding everywhere.

One test covers both kinds of file. For ANSI, it starts from an empty file whose 1252-encoded backup holds F=Müller. It reads F in object mode, writes G=Grüße, and confirms through the plain reader that both values are intact. For Unicode, it writes 東京 with the plain writer, probably in Unicode mode, adds Maß through object mode, and checks that both still read back. A second test pins down Win32Cache: a stored string comes back unchanged, and reading back a stored ArrayList throws SerializationException.